When the wiring editor wraps an arrange object, every source and sink reference gets its own new wrapper, recursively. An object reached through two paths ends up as two unrelated wrappers, so identity comparisons between neighbours fail. Any cycle in the source/sink graph makes construction recurse without end. Each underlying object should be represented by exactly one wrapper within a graph, and cyclic wiring should be handled rather than overflowing the stack.

Right now the public ArrangeObjectImplementation constructor stores the IELArrangeObject. It then fills m_Sources and m_Sinks by calling new ArrangeObjectImplementation on every entry of obj.Sources and obj.Sinks. The existing comment admits it: one new wrapper per reference, so an object reached twice gets two distinct wrappers. That breaks anything comparing wrappers by reference. It also means A being a sink of B while B is a source of A recurses forever, because each constructor builds its neighbours before returning. The graph is bidirectional, so that case is probably the normal one, not a corner case.

I'll keep the public constructor signature and have it chain to a private constructor that carries a Dictionary from IELArrangeObject to wrapper. The key step is to register this in the dictionary before walking sources and sinks. Then a back-reference finds the half-built wrapper instead of recursing. A small static GetWrapper helper looks the object up and builds a new wrapper only on a miss. The lookup relies on the objects' equality, which is probably reference equality, but that needs a check. A test should wrap two objects that list each other as source and sink. It should assert that construction terminates and that the sink's source is the same instance as the root wrapper. A diamond-shaped graph should also yield one shared wrapper.